This source file no longer builds against the toolbar library the rest of the project uses: its using directives name a SandBar namespace and a System.Drawing alias that do not resolve. It also has two behaviour faults. In PDF export, the section heading lands in the wrong place on the page instead of just left of and above the body text box. Starting case correction from the main window also passes the wrong flag. The file should compile alongside the other forms, headings should sit beside their text, and case correction should start in the intended mode.

The file opens with a block of using aliases for System.Drawing types and a plain `using SandBar;`. Other files, such as the new colour-menu popup and the toolbar setup in frmMain, reference the toolbar library as TD.SandBar, with items typed as TD.SandBar.ToolbarItemBase. This file is the odd one out, so the SandBar types it uses probably fail to resolve. The fix is to switch the directive to TD.SandBar. Aliasing each SandBar type one by one would be more churn for no gain. The RegionFlags alias probably does not resolve against System.Drawing either, and nothing here seems to need it, so I drop it rather than hunt for a substitute. I still need a quick search of the file to confirm no RegionFlags reference remains.

In the PDF writer, both paths (the one that strips an `<AIT>` image tag out of longText and the plain one) draw the heading sHead with Canvas.DrawText and then lay out the body. The body call passes leftMargin, then topMargin + 20, so the horizontal coordinate comes first and the vertical second. The heading call passes topMargin first and leftMargin - 10 second. That is transposed: the heading's x comes from the top margin and its y from the left margin minus ten. Unless the two margins happen to match, the heading drifts away from its column. The cause is just argument order, so I swap the two values in both DrawText calls and leave the TextAlign.Top | TextAlign.Left flags and the body layout alone. I considered changing the margins themselves, but that would also move the body box, which is already placed correctly.

The third fault is in the handler that sets the window title to "Stop Case Correct | " after calling frm.textForm1.CaseCorrect(true). The title says correction is now running and can be stopped, so the flag should pick the mode that goes with that state. I am changing it to false. Before I do, I need to look at CaseCorrect's signature and the matching stop branch, to be sure what the boolean means and that the two branches still pair up.

Edge cases: when leftMargin is under ten, the heading x goes below the old value, but that was already true of the y. In the `<AIT>` branch the heading is drawn inside its own block before the PDFHTMLTextBox is built, and nothing there depends on the heading's position. The try around CaseCorrect stays as it is.

For tests, I would check that the file compiles with TD.SandBar referenced. I would also render a page whose left and top margins differ and assert that the heading's origin is at x = leftMargin - 10, y = topMargin, with the body at topMargin + 20 below it. Finally, I would pin down that starting case correction calls CaseCorrect with the intended flag and sets the "Stop Case Correct" title.